The accounts payable invoice contract does not match the data the service actually sends. Amount and FunctionalAmount are nullable even though they always carry values. Order and the payment type arrive as text but are declared as an int and an enum, and the voyage number is not carried at all. Align the contract with the payload so that invoices deserialize and display correctly, including the voyage.

Today the contract declares Amount and FunctionalAmount as decimal?, Order as int, and InvoicePaymentType as InvoicePaymentTypeEnum, and it has no voyage field. The payload probably delivers Order and the payment type as plain strings, so binding them to an int or an enum either fails or loses values the enum does not know. Switching both to string carries whatever arrives. Making the amounts non-nullable matches how they are used, and a missing amount simply becomes zero. I am adding VoyageNumber as a string next to the other descriptive fields.

The view model base wraps this entity, so it has to follow. Its Amount becomes decimal and returns default(decimal) when there is no entity. Its InvoicePaymentType getter no longer calls GetKeyValue on an enum and just passes the string through, returning null when the entity is null. I still need to check any other code that reads Order as a number or switches on InvoicePaymentTypeEnum from this contract. Tests should check that string Order and payment type values deserialize unchanged, that Amount is zero when missing, and that VoyageNumber round-trips.